When a Word document is split into chapter files by heading level, existing chapters that do not match any heading by name still get attached to headings by their position in the list. After headings are renamed or reordered, chapters end up holding the wrong content and lose their real identity. A chapter should keep its information only when a heading carries its exact name. Chapters that match no heading should be left alone, and every other heading should become a new chapter. Each chapter file should be named exactly after its chapter, and each part should keep the document's sections as they are.

Today `Split` collects the headings at the requested level and fills an `owners` array in two passes. The first pass matches each existing chapter to a heading by trimmed name. The second pass reuses the chapter's index `c` as a heading index and gives any still-free heading to a chapter that has no owner yet. That second pass causes the problem. Suppose a chapter's heading is renamed. Its record is then bound by position to whichever heading sits at that index, and it gets a new file path and new content. Yet its metadata still describes the old chapter. I want owners picked only by name, so I can reduce the whole thing to one projection over `names`. For each heading I take the first chapter in `result` whose trimmed `ChapterName` equals that heading. If none matches, `owners[k]` stays null and the existing branch creates and appends a new chapter. Unmatched old chapters stay in `result` unchanged, because the loop never touches them.

The `files` set and the `_k` suffix existed because different chapters could end up with the same sanitized file name. Once owners are decided by name, the file name is simply the sanitized chapter name, and I drop the suffix. One edge case needs a look. If two headings have identical text, `FirstOrDefault` returns the same chapter for both. Both parts then resolve to one `FilePath`, and the later save wins. I should check whether that can happen in real documents.

I also stop deleting sections whose body has no direct children after trimming. Leaving every section in place keeps each part's section structure the same as the source, including page setup and headers. The cost is that a part may carry empty sections, and I should confirm that output still opens and looks right.

The doc comment on `chapters` needs rewording to describe name-only matching. Tests should cover several cases. A chapter whose name matches a heading keeps its object identity and gets the path from its name. A chapter with a non-matching name stays in `result` with its `FilePath` unchanged. A heading with no match adds one new chapter at the end. Renaming a heading must not let a positional neighbour take it over.